The reward-balance type enum names the same kinds of reward in mixed ways: several prefixes, and labels such as the friends-count one that actually covers skins. Readers misread the switches. We want short, consistent names that say what each reward is, used the same way across all reward UI and logic.

In this reward-opening view, the switch on `bananceInfo.type` sends seven kinds of reward to a `CommonCurrencyOpenUIItem`: gold, diamond, skill item, role, the friends-num entry commented 台词类, bug experience and prop experience. Elsewhere the same enum shows up as `BALANCE_TYPE_*`, `BMT_*` and `CURRENCY_*`, so gold is probably written two ways. `BALANCE_TYPE_RES_ROLE` really means a hero, and `BALANCE_TYPE_FRIENDS_NUM` is used for skins. I could add aliases alongside the old members. But that keeps both spellings alive, and the confusion stays. Renaming the members themselves makes every stale reference fail to compile, which shows me each call site.

Here I only swap in the new names: `GOLD`, `DIAMOND`, `SKILL_ITEM`, `HERO`, `SKIN`, `BUG_EXP`, `PROP_EXP`. The set of cases and the body that creates and initialises the currency item stay exactly as they are. The currency item's own icon switch, the coin-sync logic and the home receive panel need the same renames. Members like `BALANCE_TYPE_EQUIP` keep their names for now. A test should confirm that each of these seven types still produces a currency item in the box-open view.